Several UI test classes each keep their own private copies of the same reflection helpers: one reads a non-public field from a form or control, one clicks a menu item by field name, one picks a combo-box entry by its ListItem id. A shared test helper class already offers the field and click helpers. The copies differ only in small ways, such as taking a Form instead of any object, and are easy to let drift apart. I want one shared set of helpers for all the tests, with every test behaving exactly as it does now.

This test class declares a private Get<T>(object owner, string name), which fetches a non-public instance field by reflection and casts it. It also declares Click(owner, item), which fetches a ToolStripMenuItem the same way and calls PerformClick. The global-text tests, the import test, the form-selection test and the mapping-grid tests each use at least one of these two helpers. The shared Sim class already has Field<T>(object o, string name) with the same body: same BindingFlags, same cast. It also has Click(object o, string menu). So this file's helpers repeat code that already exists.

The duplication runs through other test classes too. DialogTests has its own Get<T> that takes a Form, plus a Select that sets a combo box's SelectedIndex to the index of new ListItem(id). The calendar rule tests already call Sim.Field, but they keep their own private Select on a Control with the same body. Three copies of near-identical reflection code can drift. For example, one version might start searching base types or using different flags while the others keep the old behaviour.

My plan is to keep everything in Sim. In this file I delete Get and Click and call Sim.Field and Sim.Click directly, including the nested case where the form's ucGlobal control is fetched first and its dgvGlobalText grid is then read from it. I need to check that Sim.Click, whose body I have not reread, still finds the field as a ToolStripMenuItem and calls PerformClick. If it did something different, such as raising a mouse event, the modal-dialog answering in these tests could behave differently. The combo-box selection is missing from Sim, so I add Select(object o, string combo, object id) there, built on Field<ComboBox>. Taking object rather than Form or Control lets it serve both the dialog forms and the calendar control. Sim then needs a using for RainbowData so that ListItem resolves. DialogTests and the calendar tests switch to Sim.Select, and DialogTests no longer uses anything from System.Reflection, so that import can go.

I could have left the per-file helpers in place as thin wrappers over Sim. That keeps call sites short but still scatters names across files, so direct calls are cleaner. This file still needs System.Reflection, because it invokes OnColumnHeaderMouseClick, OnDragOver and OnDragDrop on the grid through BindingFlags. Its using stays.

On edge cases, the behaviour does not change. A misspelled field name still gives a null FieldInfo and a NullReferenceException, as before. A wrong field type still fails the cast. Sim.Select keeps relying on ListItem equality for IndexOf. If no item matches, it sets SelectedIndex to -1, exactly as the old copies did. The Language helper in this file uses FindStringExact, not ListItem, so I leave its logic alone and only swap its field lookup to Sim.Field.

No new test is needed. The existing tests are the check: the global-text menu flow with the refused duplicate key, the import with the confirmation answer, the grid selection in GlobalTextForm, the mapping insert, comment, delete and add, the BACnet date, time and week dialogs, and the calendar week and free-range rules. All of them should compile against the shared helpers and keep passing with the same assertions. That confirms Sim.Field, Sim.Click and Sim.Select behave exactly like the copies they replace.